The coin script keeps the transform of the object tagged "Player" in a field called `ambulance`. Nothing guarantees that object is an ambulance, so the name misleads anyone reading the magnet-pull code. Rename it to match what it holds, with no change in behaviour.

Today `Start` looks up the object tagged "Player" with `GameObject.FindGameObjectWithTag` and caches its transform in the private field `ambulance`. While `Player.IsMagnetActive` is true, `FixedUpdate` moves the coin toward that transform by up to 1.5 units per step. The name `ambulance` describes one possible vehicle, not the role. It also sits awkwardly next to the comment, which already talks about the "Player"-tagged object. I'm naming it `player`, the lowercase of its tag. I considered `playerTransform`, but the field's declared type already says it is a Transform. I'm keeping the `ambulance` spelling out of the code entirely.

The field is private, so only `Start` and `FixedUpdate` in this class use it. The rename stays inside this file, and serialization and other scripts are unaffected. One thing to watch: the lowercase `player` field must not be confused with the static `Player.IsMagnetActive`. C# is case-sensitive, and `Player` there still resolves to the class. This fits with the other renames of vague names elsewhere in the project. No behaviour changes, so the check is only that the project compiles and coins still home in on the player while the magnet is active.